When the install action fails to create the scheduled task, it prints the reason but still exits with 0. Scripts and automation that check the exit code then believe a task exists when none was created. A failed install should exit non-zero.

Right now the install branch calls schedulerService.CreateTaskAsync. When createResult.Success is false, it prints a failure message, plus the scheduler's Error text when that is not blank. It then breaks out of the switch and falls through to the final return 0. A comment on that branch even admits the exit code does not reflect whether the task was created. The simplest fix is to return 1 from the failure branch, directly after the error output. That way the message is still printed before exiting. It also matches how the method already returns early on other paths, and it avoids adding a status variable threaded through to the end.

I also need to update both comments: the one above the create check, and the one above the final return 0, which says a failed create reaches it. A failed remove will still end at return 0, and I'm not changing that here. A test should run install with a create that fails and assert exit code 1 and that the error text is printed. It should also check that a successful create still returns 0.